When a connector is placed with the connector tool and wired, the wire-path commands on its context menu come up empty or wrong. That covers Wire Path > W1 > Wire Path and Wire Path > W1 > Linked Wire Path, and also Connector Path > Linked Connector Path. The plain connector path already works. All of these should highlight the same figures for such a connector, and a test should lock that in.

The wire-path and linked-path helpers look up connectors on the wrong layers. GetWirePath and the connector lookup by wire name search MfgLayerCategory.Schematic. The table-connector branch searches MfgConnForTable. ViewAllConnPath_Topology searches MfgConn for the connector and Sketch for the inline and end nodes. But the connector ConnectorTool places lives on the Assembly layer, and NodeWithSegmentCreator draws its nodes on the Node layer. So these paths find nothing for a normally drawn connector. I point each lookup at Assembly, and the node highlighting at Node. I have not yet checked whether other callers depend on the old layers, for example designs imported with schematic connectors. That still needs a look before I trust this fully.

For the test, ViewPath today always clicks Connector Path > Connector Path. Rather than write a separate helper per menu, I let it take an optional params object[] menu path. When none is passed it falls back to the current pair, so existing callers keep the same behaviour. Inside the existing wire-list scenario for C1 and W1, I loop over three menu paths: Wire Path > W1 > Wire Path, Wire Path > W1 > Linked Wire Path, and Connector Path > Linked Connector Path. Each must yield the same `_fs` set as the plain connector path. I compare as sets, because ordering and duplicates between the routines are not meaningful here.